On a multi-node setup, saving the virus scan list rules or their priority order is recorded for the other nodes as an add. These are changes to existing settings, so they should replicate as updates. That way the receiving side applies them as changes and does not treat them as new entries.

In this virus scan list handler, both the rule save and the priority save call CMultiNodeHandler.AddEntry with MultiNodeAction.Add. The priority save passes the whole result of GetVirusScanListPriorityRules(). Neither path writes to a local db first. The only thing they record is an Add row in the transfers db, under Module.AVVirusScanList or Module.AVVirusScanListPriority. Both calls are saves of settings that already exist, so Add is the wrong action. The same mismatch is in the HtmlSanitizer, Antispam and Autoupdate handlers, and I'm fixing those alongside. The new VirusScan and Trojan multi handlers already record Update.

The fix is just to pass MultiNodeAction.Update and leave the success and failure logging as it is. I won't touch the auto-whitelist handler, which records Add for its add-or-update batches. I should check how the consumer of transfer rows handles Update for these two modules, because it probably dispatches on the action. A test should add a rule and a priority change through the multi-node factory. It should then assert that the resulting transfer rows carry Update with the expected module.